In FindWiz, some local variables have meaningless names that make the code hard to follow. In the two blocks that show the "You cannot type more than one contiguous double quote in a Search Term:" message, the index of the offending quote is held in a variable called `hh`. In the position-advancing logic, the prior `current_position` is saved in a variable called `puu`. Anyone reading or maintaining these parts has to work out what each one holds. Please give these variables names that say what they mean. The behaviour must stay exactly the same: same highlighting, same message, same search positions.

In both places that handle the "more than one contiguous double quote" message, the code copies `App.special_i` into a local named `hh`. It then builds a `FormattedString` from `App.AD_HOC_Search_Term` in three spans: the text before that index in black on white, the single character at the index in white on red, and the rest after it in black on white again. So `hh` is the position of the quote to highlight, and I want the name to say that. I'll use `quote_idx`. The block appears twice with the same text, so both copies get the same name and stay in step.

The second spot is inside the `pos_save > current_position` branch. There `puu` holds `current_position` just before it is overwritten with `pos_save`. Later, on both the `OS_Turn` and the else path, `next_search_start_index` is set from it. Then either `Ad_hoc_end` or `OS_end` takes that value, and `OS_Turn` flips. The value is the position from before the jump, so `previous_position` describes it. The order of the statements matters: the copy has to happen before `current_position` changes, and renaming leaves that order as it is.

The code suggests a few other options, and I'm turning them down. I could read `App.special_i` inline, but it is used several times in the substring arithmetic, and a named local reads better there. I could also pull the two repeated formatting blocks into a shared helper, or merge the two `OS_Turn` branches, which assign `next_search_start_index` the same way. Both are structural changes beyond what's asked. I'd rather keep this a pure rename so it can be checked at a glance.

I need to make sure the new names don't clash with anything already in scope in those methods. I also need to catch every use of the old names: the three substring calls in each quote block, and the two assignments in the position branch. Since these are locals, nothing outside the methods refers to them, so no other file needs to change. A stray `hh` or `puu` left behind would fail to compile, not fail silently.

Behaviour should be identical, so any existing checks should still pass unchanged. If I add a test, it should enter a term with a doubled quote and confirm the red span covers exactly the character at `App.special_i`, with the surrounding text intact. That includes the edge case where the quote is the last character, where the trailing substring length is zero. A second test should step through the alternating search and check that `Ad_hoc_end` and `OS_end` get the old position as before.